The calibration object returned by GetCalibration3 exposes its entry count and the step values for a given center as the unclear names gje and gjh. Callers such as ValueEditor can't tell what these do. They should have descriptive names so the frequency validation logic reads clearly and is easier to maintain.

In ValueEditor, the code reads the text box as a double, foutCenter. It checks that the calibration from source.GetCalibration3() has a positive result from gje() and that foutCenter lies within source.GetBaseLevel() and source.GetUpperLimit(), inclusive. It then calls gjh(foutCenter) to get an array used to rebuild a list. Judging by that use, gje returns the number of calibration entries and gjh returns the step values for a center. I am renaming them GetEntryCount and GetStepValues. This is a pure rename with no behavior change: the comparisons, bounds and index-preservation logic stay as they are.

Renaming the methods on the calibration class instead of wrapping them keeps a single name per operation. Every other caller of gje and gjh has to be updated too, so I still need to search the project for those. No new test logic is needed. Existing behavior, like the setter throwing when the rebuilt list is shorter than the saved index, should still be covered by the current tests.